In the after-sales terminal view, asking for a screenshot several times on the same terminal runs the state-change handling once more for each earlier request. Also, when probing applications ends in any state other than finished, the view stays busy forever. Each state change should be handled once, and the busy and processing indicators should clear when a probe does not finish.

The screenshot request reuses `_getScreenshotTask` once it exists, but it subscribes `OnTaskStateChanged` to `StateChanged` on every call before `Excute()`. The existing comment already admits the flaw: after N requests, each state change fires the handler N times. I'll unsubscribe before subscribing. Removing a handler that isn't attached is a no-op in C#, so this also covers the first call. I prefer this to moving the subscription into the creation branch because it stays correct no matter how the task gets created or replaced. It relies on the handler being the same method group each time, which it is.

In `OnTaskStateChanged`, the `ProbeApplicationTask` branch only acts on `TaskStatus.Finished`, where it calls `UpdateProbeApplications()`, which probably clears the busy state. For any other status, `IsBusy` and `IsProcessing` stay set and the UI locks. I'll add an else branch that resets both. A caveat: the handler may also fire for intermediate states such as running. If so, this would clear busy early, and the task's status values still need a check. Tests should pin down that repeated screenshot calls give exactly one handler call per state change, and that a probe ending in a non-finished state clears both flags.